In the joystick clamping code, the variable OppAngle holds a normalized direction vector, not an angle, so the name misleads anyone reading the clamp math. Rename it so it describes what it holds, and leave the joystick's behaviour exactly as it is.

In Joystick_NGUI, the clamp step computes (Vector2.zero - Position).normalized, stores it in a Vector3 called OppAngle, scales it by MoveDistance to get MaxTravel, and then clamps each axis of Position to plus or minus the absolute value of the matching MaxTravel component. Calling that value an angle suggests degrees or radians. A reader could then expect a trig conversion that never happens. Because the clamp takes absolute values, the sign of the vector does not affect the result. So the important part of the name is that it holds a unit direction.

I am renaming it to OppDirection. The "Opp" prefix stays because the vector still points from Position back toward the origin. The variable is used only inside this method, so the only other change is its two uses in the MaxTravel construction. The math does not change at all. A test should check that the examples in the comment still hold with MoveDistance 50: (60,0) clamps to (50,0) and (40,40) to about (35.4,35.4).